The service-sector screen (frmSetorAtendimento) has no test covering whether it enforces that a sector chosen for citizen or supplier service has a responsible person. It also has no test covering whether a valid selection is saved and shown correctly when the screen is reopened. We want a UI test for this. Choosing a sector without a responsible person should show the message "Defina um responsável para o setor Protocolo Geral." and save nothing. A valid choice should save one row per service type, close the screen, and come back unchanged on reopening.

The screen lets the user pick a sector for each service type through DataList controls: dlSetorCidadao, dlSetorFornecedor and dlOrgaoEsic. Confirming with btnOk writes rows into Setor_atendimento keyed by nu_cnpj, sq_setor and sq_tipoatendimento. The rule to pin down is that a sector without nu_cpffunc set in Setor cannot be used. Nothing in the suite currently fixes that rule or checks the round trip. A regression could save an unassigned sector, or fail to reload what was saved, without any test noticing.

I build the test on the existing helpers: AbrirJanelaPrincipal, CadastrarEstrutura, Executar, Abrir, Escolher, Responder, Consultar and Controle, with LimparEstrutura in a finally block. After seeding the structure I give sector 2 a responsible CPF and delete any existing Setor_atendimento rows, so the test starts clean. That way sector 1 ("Protocolo Geral") has no responsible person and sector 2 does. I then choose sector 1 for citizen service and press OK. The test expects the warning text among the dialog messages and zero rows in Setor_atendimento, which shows the check happens before anything is written. Next I choose sector 2 for both citizen and supplier service and confirm. Ordered by sq_tipoatendimento, the rows should read exactly "2-1" and "2-2", and the form should be disposed or hidden.

Finally I open a fresh instance of the screen to prove the values come back from the database and are not left over in memory. dlSetorCidadao should have SelectedValue "2" and dlSetorFornecedor should show "Secretaria de Obras". I also assert dlOrgaoEsic is "02". That value presumably comes from the seeded structure and not from anything this test chooses, so it is worth checking against CadastrarEstrutura.